The Android app no longer builds against the newer ReactiveUI: commands such as RequestAccountAsync are still invoked the old way, and some files import namespaces that no longer exist or are unused. Bring the call sites and imports up to date so the app compiles and commands behave as before.

In the first-time setup screen, after the connectivity check reports that the server is reachable, the code awaits ViewModel.RequestAccountAsync.ExecuteAsyncTask(). That extension belongs to the older ReactiveUI command API. Under the newer ReactiveCommand, Execute() returns an observable, and awaiting it runs the command and waits for its result. So I am switching to await ViewModel.RequestAccountAsync.Execute(). The await stays, so the flow is the same: the request finishes before the handler moves on.

The same file has using directives for Footprints.Core.Infrastructure and Footprints.Core.Services.AppNotification that are probably stale, and I am dropping them. Elsewhere, where a command runs without being awaited, a bare Execute() does nothing because the observable is cold, so those sites need .Subscribe(). A test should confirm that the account request actually runs when the server is reachable, and still does not run otherwise.